When the parent passes a new Value to the date-time editor after it has first rendered, the date and time pickers keep showing the old parts. Editing one picker then combines the stale other part with the edit and writes the wrong timestamp back. The pickers should follow Value whenever the parent changes it.

Right now the component fills `_date` and `_time` by calling `SplitDateTime` only from `OnInitialized`. The summary comment even says so: later changes to Value from the parent are not reflected. Initialization runs once per component instance. If the parent re-renders with a different Value, the split fields keep the first date. A time edit then builds a DateTime from the old `_date`, which silently corrupts the stored value. The fix is to do the split in `OnParametersSet`, which runs after every parameter update, and to update the doc comment to match. One risk needs a look. If the parent re-renders with the same Value partway through an edit, for example after only a date is picked and Value is still null, the split re-runs and might reset the picker's local state. That is probably acceptable, because the callback path writes Value back first.

A test should render with one Value, then re-render with a new one, such as 2 January 2025 at 08:00. Changing only the time through the time picker should then yield that new date with the new time, not the original date. The existing sequence of values in the test should stay unchanged.